Several driver tests, such as the ZG09 I2C one, must build a driver whose constructor flashes firmware from a hex file under the working directory. Each test writes its own temp directory, placeholder hex, working-directory swap and cleanup. That duplicated setup is noisy and easy to get wrong. The tests should get this from one shared place and say only which firmware file the driver expects.

Today ZG09ReadsCO2OverI2C creates a temp directory with a Radiant subfolder and writes a one-record Intel HEX end-of-file line into ZG9_I2C_Passthru.ino.eightanaloginputs.hex. It then swaps Environment.CurrentDirectory, builds cm_ZG09 inside a try, and restores and deletes in finally. The K30 passthrough test and the DM72 kit test repeat the same pattern with different paths. I want a generic helper on SimDevice that takes the hex path as the driver names it, a factory delegate, and optional file text, and returns the built driver. Returning T keeps the call sites one-liners, and the test still asserts the CO2 reading through sim.Connect.

The driver paths use backslashes, so the helper has to normalise them before joining, or on non-Windows hosts it would create a file literally named with a backslash. Its directory must come from the file path so nested folders work. The cwd restore and delete must happen even when the factory throws. The DM72 test depends on that, because it expects a FormatException from a bad checksum passed as custom text. The existing assertions should keep pinning the same behaviour.